The tests for the meeting schedule, the meeting-room video, the sponsor board and the lounge music never touch the real scene. Each one builds its own objects by hand and drives them directly, so they would still pass if the built scene had no schedule by the meeting-room door, no scheduled video in the meeting room, no clickable sponsor images or no lounge music. The tests should instead work the way a visitor does. They should sign in, use the lobby schedule to enter a session, click a sponsor image in the meeting room and walk into the cocktail lounge, then check what the running scene actually does.

Right now ScheduleShowsStartedItemsAndTheMeetingVideoStartsBySchedule builds an inactive "Schedule" object with a ScheduleManager and two ScheduleItems. One of them gets month 13 so it hasn't started yet. The test activates the board and checks the buttons' bEnabled. It then pokes meetingRoomScheduleItem on the RoomLoader singleton, builds its own "MeetingScreen" with a VideoPlayer and a followSchedule VideoManager, steps the engine and checks isPlaying. SponsorBoardOpensTheLinkAndTheLoungeMusicPlays also builds a bare SponsorBoardManager and sends it LaunchWebpage with a made-up URL. It also assembles an AudioLibrary with two AudioSources by hand. So the tests only prove that the components work in isolation. Nothing checks that the scene wires them up.

The scene builder is changing along with this. The meeting room's VideoPlayer gets a followSchedule VideoManager, and the room gets a SponsorBoard. The Meeting_Room prefab's Sponsor_ImageL1 and Sponsor_ImageR1 get colliders and CHWorldLookAtButton3D buttons that send LaunchWebpage to SponsorBoard, and the link for L1 ends in lift_systems_inc. The cocktail lounge gets its music, and the lobby gets a meeting schedule tied to the meeting door. The door's videoURL ends in /Meeting/session.mp4. So the tests can drop every hand-made object and use HostScene.Run to sign in through "send LogInOnPC AutoSignIn" and wait.

For the schedule test, I find Session1 and Session2 and expect the first button enabled and the second disabled. I click Session2 before checking anything, and after that the current room should still be LOBBY. That pins down that a session that hasn't started does nothing when clicked, which the old test never checked. Then I click Session1, wait, and expect MEETING_ROOM. The video I look up is "MeetingVideoPlayer". Its url should end with "/Meeting/session.mp4" and it should be playing. Using EndsWith instead of the full URL keeps the test from depending on the host part.

For the lounge and sponsor test, I enter the cocktail lounge through COCKTAIL_LOUNGE_Door, find AudioLibrary in the scene and keep the existing checks: loungeSong1 is playing at volume 0.5. Then I go back through LOBBY_Door, enter MEETING_ROOM_Door and click "Jobsite/Meeting_Room(Clone)/Sponsor_ImageL1". The path assumes the prefab is instantiated under Jobsite with the usual (Clone) suffix, so if clicking fails I'll check that first. The output should contain the OpenURL line for the lift_systems_inc sponsor page. This proves the click is routed through the 3D button to SponsorBoard and no longer calls the manager directly.

Edge cases: the waits of 3 have to be long enough for room loading. Going lobby to meeting room needs an actual pass through the lobby, which is why the test walks back through LOBBY_Door first. The "not started" state of Session2 now depends on how the scene builder dates that item, not on a literal month 13 in the test. The Child helper and Engine.Step may become unused here, so that needs a look.